The status provider's IPC dispatch and the status monitor RPC client identify targets and operations by bare integers (6, 7, 2). Nothing ties these numbers to the protocol definition. A reader has to rely on a comment to know what "target 7, operation 2" means, and a renumbering in the contracts would silently break routing. Client and server should refer to the shared protocol identifiers by name. Separately, the constructor parameter for the log message relay carries a field-style leading underscore, which is confusing and should follow normal parameter naming.

In StatusProviderService's dispatch, the code branches on route.TargetId == 7 and then on OperationId == 2 to deserialize a StreamLogMessagesRequest. It branches on TargetId == 6 with OperationId == 2 to handle SetStreamingOptionsRequest. Any other operation in the target 7 branch throws "Invalid operation ID". On the client side, StatusMonitorServiceRpc sends 6 and 2 for the same SetStreamingOptions call. Only the comment explains what these numbers are. Both ends have to agree, so literal duplication is fragile.

I'll use named values from IPC.Contracts.Common: TargetIdStatusReceiver, TargetIdStatusProvider, StatusReceiverOpIdStreamLogMessages and StatusProviderOpIdSetStreamingOptions. Defining private constants inside this class would still leave the client with its own copy. Putting them in the contracts gives one source of truth for both sides. The constants must hold the same values as today (7, 6, 2, 2), or existing peers stop interoperating. The fact that both operation IDs are 2 shows they are scoped per target, which is why they get separate names. Other places that still use raw target or operation numbers probably need a look too.

The constructor parameter _logMessageRelay looks like a field even though it is only used to call SetCallback. Renaming it to logMessageRelay removes that confusion and doesn't change behaviour. Tests should pin down that the constants' numeric values match the wire protocol. They should also check that a SetStreamingOptions round-trip from StatusMonitorServiceRpc still reaches ProcessSetStreamingOptionsRequestAsync, and that an unknown operation on the status receiver target still throws.